The opening-balance section still wires its two radio-button handlers to the old Polish control names, rb_bo_BO and rb_bo_PK. Those controls are getting readable English names, and the same is happening to other controls on Form1. Once they are renamed, these handlers must still run, so that switching between opening balance and posting shows and hides the right fields.

In the "Bilans otwarcia" region, rb_bo_BO_CheckedChanged hides the posting-account, register, type and date fields and the settle-settlements checkbox. It also shows ch_bo_KasujRozrachunkiZastane and pb_bo_kasuj_rozrachunki. rb_bo_PK_CheckedChanged does the reverse, but it leaves the settle-settlements checkbox hidden. Both rely on a Handles clause naming the radio-button fields. Elsewhere on the form the fields are becoming OpeningBalanceRadioButton and PostingRadioButton. After that, Handles rb_bo_BO.CheckedChanged no longer compiles, because in VB a Handles clause must name an existing WithEvents field. The fix is to point each Handles clause at its new name.

I keep the method names and bodies unchanged so that only the event wiring moves. This matches how the other partial files treat AbortButton and the copy menu items. Renaming the handlers themselves would add churn and nothing else. I still need to check that the designer declares both new fields WithEvents. I also need to check that no other code refers to rb_bo_BO or rb_bo_PK by name. A useful test toggles PostingRadioButton and then OpeningBalanceRadioButton, and checks that PostingDatePicker and the delete-settlements checkbox change visibility.